Some spots in the algo executor settings code carry noise that makes them harder to read than they should be. The start and end time are copied into the settings through a throwaway local. The trigger price goes through an extra cast that adds nothing. Elsewhere, option rows are cast to an interface just to subscribe to their change event. I want these places tidied so the intent reads plainly, with no change at all in behaviour: the same time text, the same trigger price value, and the same change notifications.

Today, when the settings are filled from executorData, the Start Time and End Time branches each format the Unix time with "hh:mm:ss:tt" into a local named val, then assign it to fieldValue on the next line. The local is used once and does nothing, so I assign the result of algoUtil_GetTimeFromUnixTime straight to fieldValue. The format string, the guard on ShouldSerializeEndTime, and the SelectedOption lines all stay as they are.

On the save path, TriggerPrice is set from lConvertRupeesToPaisa through (long)(int). Since the original compiles, TriggerPrice is probably a long, and an int widens to long implicitly, so the outer (long) is redundant. I drop only that cast and keep the (int) conversion, so the stored value does not change. Whether that narrowing to int is right is a separate question and not part of this tidy-up.

In KeepIndexInStep, every row, both those present at the start and those arriving through an Add in CollectionChanged, is cast to INotifyPropertyChanged before OnOptionRowChanged is attached. That cast is only needed if AlgoOptionList implements the event explicitly. It probably exposes PropertyChanged publicly, and the build will tell me if it does not, so I subscribe on the row directly in both places. Checks should confirm three things: the Start and End Time strings still come out in the same format, the trigger price conversion gives the same number, and OnOptionRowChanged still fires for both the first rows and rows added later.